Internal code such as the emitter and the parser has no validated way to build an HvLeftSemiOrAntiJoin node, with or without source location info. The only constructor reachable from the node's own hierarchy skips validation, so a missing semi/anti keyword can get into the tree unnoticed. Internal construction should check members and attach location info, as the T12Data nodes now do. The file also has unused using directives.

Today the only constructor I have for this node is the protected one with the trailing int `__filler`. It assigns members without checks and calls base(0). Its summary says it is the unvalidated path the serializer uses and that SemiAnti is not checked. I want internal constructors that run `MemberValidation(semiAnti)` first. C# allows nothing to run before a `this(...)` chain, so I put the call inside the argument as `MemberValidation(semiAnti) ? left : default`. MemberValidation probably returns true or throws, as TdAsClause's does, so `left` passes through unchanged, and all field assignment stays in one place. One overload chains to the filler constructor. The other takes `ref LocationInfo` and chains to a location-taking constructor that I still need to confirm exists with the order (ref locationInfo, left, semiAnti). This matches what I'm adding to TdDba, TdFallbackOption and TdAsClause.

Only semiAnti is validated. `left` is an Option and may be empty. I also drop `Zenletia.Common.SymbolTable`, `Zenletia.Common.Utilities` and `Miberia.AnsiSql.AST.Custom`, after checking that nothing in this file uses them. Tests should show that a null semiAnti throws, that an empty or present `left` survives, and that the location overload keeps the location passed in.